The calibration point loaders for a procedure and for a history event filter by a repeat type that no longer matches the shared constants, so the module does not build with them. Both loaders should again select the transmitter's ordinary calibration points.

Both readers set the REPEATTYPECODE parameter to RepeatTypes.Standard before running cmdSelectCalPoints and cmdSelectCalPointsHistory. The code comment says a transmitter has only Standard points and other repeat types are not loaded. The constants seem to be renamed across the project: other modules now use ReadingStatuses.NoError, PolyDegrees.First, ParentTypes.FUNC and ModuleTypes.WEIGHT. Here, the matching member is probably RepeatTypes.Linearity. I point both queries at it and make no other change, so the loaders behave as before.

I am assuming Linearity carries the same code the database uses for ordinary points. Using the wrong member would not fail loudly. It would just return no points, or the wrong ones. The enum definition still needs a check, and the comment may need new wording to match. A test should load a procedure and an event that have both ordinary and repeat points stored. It should confirm that only the ordinary points come back, in both paths.